The data-access methods in the Logical layer store a query result in a local variable such as `list`, `data`, `v` or `result` and then just return that variable. Across many methods this adds noise to a very repetitive codebase. The methods should return the `SqlConfig` call directly, with no change in behaviour.

In this file, the method that looks up units by `xiaoqu_id` and `Unit` assigns the result of `sqlBase.GetInfoList<UnitMessage>` to `list` and then returns it. The lookup by `Dtid` does the same with `GetInfo<UnitMessage>`. The same pattern repeats in the sibling Logical classes, including the delete methods that hold `UpdateSql` in a `result` boolean. In some places a value is kept in a local that is never read, such as `result2` and `rs`. I want each method to return the call directly, and to drop the unread locals while still making the call.

This is purely mechanical. The SQL strings, the parameter objects, and the concatenation of `Dtid` all stay as they are. The return types stay the same, so a null from `GetInfo` when no row matches still reaches callers unchanged. I could also add a shared helper for building a `SqlConfig`. I'm not doing that, because it would widen the change beyond removing noise. The existing callers and any tests should behave exactly as before. A quick check that each method still returns the query result, including null for no match, is enough.